The ScheduleId foreign key on this entity is mapped as a required non-null int. Rows in the database can have no schedule, so loading them fails or silently shows 0. Make ScheduleId nullable so entities without a schedule round-trip correctly.

Right now the LINQ to SQL mapping declares _ScheduleId as a plain int, with the ColumnAttribute reading DbType "Int NOT NULL". The Schedule association setter resets it to default(int) when the Schedule reference is cleared. So detaching a schedule writes 0 rather than NULL. That 0 probably points to no existing Schedule row, and reading a NULL from the column into a non-nullable int fails. The mapping is out of step with a schema where the column allows nulls. The same kind of drift appears in other entities being regenerated alongside this one, such as CashSale and Day/Order/Week becoming nullable.

I am changing the backing field and the ScheduleId property to System.Nullable<int> and dropping NOT NULL from the DbType. The clearing branch in the Schedule setter will now assign default(Nullable<int>), so removing the schedule stores null instead of 0. Callers that compare ScheduleId against an int or pass it where an int is expected will need a look; they may need .Value, HasValue checks, or GetValueOrDefault. A test should cover three cases: an entity with a null ScheduleId loads, setting Schedule to null persists NULL, and assigning a Schedule still sets ScheduleId to its key.